TreetopController exposes read-only state that nothing appears to use: a progression-state accessor and a paused flag that Pause only writes. This dead surface invites callers to rely on state the class does not need to publish. Trim it so the public API shows only what the controller does.

TreetopController keeps m_ProgressionState behind a public ProgressionState getter, and keeps m_IsPaused, which Pause(bool) sets before adjusting animation speed and the ambient particles. Nothing in the class reads m_IsPaused except the IsPaused getter. The field and both properties probably exist only in case someone needs them. I plan to delete m_IsPaused, its assignment and the IsPaused property, and also drop ProgressionState. I will keep the m_ProgressionState field itself, because the controller probably uses it internally. I am not hiding these behind private accessors, because a private wrapper around a field the class can read directly adds nothing. Pause will still set the animation speed to 0 or 1 and will still loop over m_AmbientParticles.

The risk is outside code. I still need to search the project for any use of TreetopController.ProgressionState or IsPaused, including UnityEvents and inspector-bound references, and update those callers. The empty Properties region can stay. For a test, I want to check that Pause(true) and Pause(false) still stop and resume the animation and particles the same way they did before.